The driver inspector shows "older than 6 years" in several places: the third-party stat card, the support-site recommendation, the Old filter label and the per-device detail line. That number is typed into each piece of text separately from the age rule that decides which drivers count as old. If someone changes the rule, the text will silently describe a different threshold. The wording should always match the rule that is actually applied.

Today the age threshold shows up in the UI as a literal `6.ToString(CultureInfo.InvariantCulture)`. It is concatenated into the stat card's secondary text, in both the "N older than" and "None older than" branches. It also appears in the recommendation item built when `old > 0`, in the `DriverFilter.Old` label, and in the second line of a device row. A comment already admits the six lives only in the text and has to be kept in step with the rule behind `OldCount` and `IsOld`. That is the root issue: two sources of truth for one number. The fix is to give `DeviceRecord` a single `OldYears` value, next to the logic that classifies a record as old. Every string then formats from it, and the comment can go. I could make the strings generic ("older drivers") to avoid the number entirely, but the explicit year count is useful to users.

The classification itself probably needs to read `OldYears` too. I still need to check how `IsOld` computes its cutoff and point it at the same value, or the two can still drift apart. Formatting keeps InvariantCulture, so the output stays identical at six. A test should check that the filter label, the stat text and the row suffix all include `DeviceRecord.OldYears`. It should also check that a driver dated just past that age is counted in `OldCount`.